The designer test classes for the host jobs, the grid jobs and the Callbacks tab each build their own session: hooking the message box, making and deleting a temp folder, creating and opening a dialog document as the host does, and carrying near-identical helpers for the root widget, dropping widgets, finding controls and opening the context menu. The copies have already begun to drift: they reach the root widget differently and drop new widgets at slightly different offsets. I want one shared way of setting up a session and driving the design view, so every test exercises the designer identically and new tests stay short.

Today HostTests implements IDisposable itself. Its constructor points VSDMessaging.Display at a list that records each text and returns a settable _answer, and creates a temp folder named from "HostTests" plus a Guid; Dispose deletes that folder. New builds a VSDServiceProvider on a file in that folder, adds a DLGDialogConfiguration with code generation and simulation turned off unless iFull, initialises the factory and opens a new instance. Open wires the document handler, starts the editor, sizes the design view to 900 by 700 and refreshes. GridTests and CallbackTests repeat the messaging hook, the folder and the provider setup almost word for word, and GridTests keeps its own Root, Open, Reopen, NewCol and Create.

The copies already disagree. HostTests reads the root as _design.DesignModel.RootWidget, while GridTests reads _design.RootWidget. HostTests drops a new column 4 pixels past the last column line; GridTests uses 3. HostTests selects the toolbox item through _general and drives MouseMove, MouseDown and MouseUp, while GridTests goes through _design and its own Click. HostTests finds the drawing surface by searching the design view for a VSDPictureBox, and opens the context menu by calling the protected OnMouseDown through reflection. Each of these should exist once.

I am moving the session into an abstract DesignerSession base that all three classes derive from. It owns the message list, the answer, the folder, named from GetType().Name so each class still gets its own prefix, the provider, editor, handler, document and the three controllers, plus a change counter. The controllers are internal designer types, so those fields have to be private protected, and the test project probably needs a language version that accepts that modifier. Root goes through _design.RootWidget. The surface comes from _design.DrawingSurface rather than a search, and I still need to check that DLGDesignController exposes it. Find in the base returns every match, so the visibility test in HostTests takes First().

HostTests keeps thin wrappers so its test bodies stay as they are. Its New(iFile, iFull) calls the base New with iFull for both code generation and simulation. That is a small change in behaviour: with iFull the old code added no configuration and relied on the defaults, while now it states both as true. I should confirm those defaults really are true, or the "full" tests will change meaning. The 900 by 700 size becomes a _viewSize the base applies after opening, left empty for GridTests, which never sized its view. AddWidget uses the shared NewCol, and ContextMenu and Click go through the base's point-based ContextMenu and MenuItem at 5,5, matching the old right click.

One further effect of moving the ModelChanged subscription: the old GridTests Open subscribed on every call, so Reopen added a second handler on the same editor. The base fetches the editor and subscribes once in New, so Open can run again without extra counts. That probably shifts any GridTests assertion on _changes after a reopen, and those assertions need a look. The NewCol offset also has to settle on one value, and widgets dropped there must still land in a new column for both classes.

No new behaviour is under test, so the check is that every existing test in the three classes still passes unchanged: the licence refusals still record their messages, the visibility combo still changes the header, drawing still yields a bitmap the size of the surface, and the context menu items still open the code views.